The repository base class makes every caller spell out the common case: "not deleted" for the deletion filter and no front-end message when running a guarded transaction. Those calls should be able to leave these arguments out, as the static HibernateUtil helpers now allow, so routine repository code stays short.

Today GetDeletionCriterion(bool deleted) just forwards to HibernateUtil.GetDeletionCriterion(null, deleted). RunSafeTransacted(Action<ISession>, errorMessage, frontErrorMessage, params p) wraps SessionManager.RunTransacted in RunSafe. Both force explicit arguments, even though the HibernateUtil helper now defaults deleted to false. I'll give deleted a default of false and frontErrorMessage a default of null. That is less code than adding overloads, and it matches the static helper. The forwarding call keeps compiling against the helper's new optional bypassFilter.

Both methods are virtual. C# takes default values from the static type at the call site, so any overrides in subclasses probably need the same defaults, and I should check them. With frontErrorMessage optional before params, a call like RunSafeTransacted(a, "msg {0}", x) binds x to frontErrorMessage rather than to p when x is a string. Existing call sites need a look for that. Tests should check that GetDeletionCriterion() with no argument selects non-deleted rows. They should also check that the two-argument RunSafeTransacted runs the action in a transaction and passes a null front message to RunSafe.